Several small faults in the main window need fixing. When the selected cells hold no valid numbers, the status total tries to divide by zero. The same happens in the status bar of another window. The average should show 0 instead. Choosing the file-upgrade action with no project tab open fails; the user should be told to create or open a project first. Settings windows opened from the menu should belong to the main window. Clicking a recent-file entry should see whether the file exists now, not when the menu was built. Building the recent-file menu should not use up graphics resources.

The selection summary adds up the valid cells into `sum`, counts them in `count`, and writes `sum / count` into `toolStripLabel1`. When nothing valid is selected, `count` is 0. Depending on the numeric type of `sum`, that either throws or prints a meaningless value such as NaN or infinity. The other window's `toolStripStatusLabel1` does the same thing with `sum / v`. I will guard both with a conditional that gives 0 when the count is zero. I am keeping the format strings unchanged so the label text looks the same as before. A test should select only empty or non-numeric cells and check that the label reads a total of 0, an average of 0 and 0 rows, with no exception.

The upgrade handler loops over `tabControl1.SelectedTab.Controls`. When no tab exists, `SelectedTab` is null and the loop throws a NullReferenceException. The handler already tells the user about other problems through `NoticeBox.ShowBox`, so I will check for a null tab before the loop. In that case it shows "请先新建或打开一个项目！" and returns. I considered disabling the menu item instead, but that would mean tracking tab state everywhere. A check at the point of use is simpler and matches how the rest of the handler behaves. A test should invoke the handler with no tabs and expect the notice and no exception.

The settings windows are `Frm_ComputationalCoding`, `CAD属性设置`, `电气编码价格表`, `电线电缆设置`, `其他设置`, `风管规格与编码`, `风口风阀规格与编码表` and `导流叶片系数设置`. Each one is opened with a plain `Show()`, so it has no owner. It can then fall behind the main window, and it does not minimise with it. Calling `Show(this)` fixes this and keeps each window modeless. I am not switching to `ShowDialog`, because users probably want to keep working in the main form while a settings window is open.

In `LoadHistoryMenuItems`, `GetHbitmap()` creates a native GDI bitmap handle, and `Image.FromHbitmap` copies it. The handle itself is never freed. Every rebuild of the history menu therefore loses one GDI object, and this adds up over a long session. `Icon.ToBitmap()` already returns a managed `Bitmap`, so I can use it directly and drop the round trip through the handle.

In the history click handler, the `FileInfo` kept in the item's `Tag` was created when the menu was built. `FileInfo` caches its state, so `Exists` may report an old value if the file was deleted or restored since then. Calling `fi.Refresh()` before the existence check makes the remove-from-history path react to the file as it is now. A test should build the menu, delete the file, click the entry, and check that the entry is removed rather than opened.